In the national validation, a company extension element that omits the abstract attribute is never reported as "defined but not used in the instance document", even though XBRL treats a missing abstract as false. Such elements should be flagged exactly like explicitly concrete ones, so unused extension elements are not missed.

For elements whose XBRLFile is not ReadOnly, the check is `!(element.Abstract ?? true) && !factHs.Contains(element.Key)`. When Abstract is null, the coalesce yields true, so the negation is false and the element is silently skipped. That contradicts the XBRL default, where an element with no abstract attribute is concrete. The comment above the check says a null Abstract counts as concrete in one test and as not abstract in the other, but this expression does the reverse: it treats null as abstract. The comment's "first" and "second" tests probably refer to another check elsewhere in the file, and I still need to look at how that one treats null.

The smallest correct fix is to coalesce to false, so null and false behave the same and only an explicit true exempts an element. I will also rewrite the comment so it says that null counts as concrete in both tests. The message text stays as it is. A test should cover three non-read-only extension elements that are absent from the facts: one with Abstract null, one false and one true. The first two should each produce the message and the third should not. A read-only element should still produce no message whatever its Abstract value.